In the finance entry form, two things go wrong. First, when the payment object type is switched to "往来款" (current-account transfer), the form keeps whatever layout the previous type left behind. The memo box can stay the wrong width, the grid can still show the in-ledger and out-ledger amount columns in place of the amount, local amount and fee-type columns, and the currency, exchange-rate and amount fields can stay hidden. Second, choosing a bank branch for one side fills the account name into the other side's bank-name box. Both need fixing so entries are shown and recorded correctly.

In the handler that reacts to UCPayObjectType, the "往来款" branch only unhides the CoagentAccessCode and SettleFlagTypeID grid columns and then calls InitUGList. Nothing else in that branch sets the rest of the layout. The width of UTEMemo, whether the JinZhangAmount and ChuZhangAmount columns are hidden, and whether the Amount, LocalAmount, CaseFeeTypeID and FeeTypeAccessCode columns and the currency, rate and amount controls are visible all come from whatever state the form was in before. Another branch probably hides those money controls and shows the ledger-amount columns. Switching back to 往来款 then leaves that layout in place.

I'll make the 往来款 branch set the full layout itself. UTEMemo width goes to 824. The ledger-amount columns get hidden. The amount, local amount and fee-type columns get shown. ultraLabel2 with UCMoneyType, ultraLabel6 with UNEExchangeRate, and ultraLabel16 with UNEAmount all become visible. Setting every property in the branch means the result no longer depends on which type was selected before. I could instead pull this into a shared reset routine. But the other branches each have their own layout, and an explicit block here matches how the file already works. I still need to check that the other branch sets the opposite values, so that switching both ways stays symmetric. I also want to confirm that 824 is the width that matches the rest of the form.

The bank lookup is a simple swap. The handler that fills UTEChuZhangAccount (the out-ledger account) writes the account name into UTEPayoutBrankName. The handler that fills UTEJinZhangAccount writes it into UTEIncomeBrankName. Each name ends up next to the wrong account number. I'll swap the two text targets so the ChuZhang lookup fills UTEIncomeBrankName and the JinZhang lookup fills UTEPayoutBrankName. The account-number assignments stay as they are. Before changing this, it's worth a look at which branch combo feeds each handler, to be sure the label names and not the account fields are the ones that were crossed.

A test should pick a non-往来款 type, then 往来款, and check the memo width and each column's and control's visibility. It should repeat that in the reverse order too. For the banks, selecting a branch on each side should put the account name and the account number together on that same side, and should leave the opposite side's bank-name box unchanged.